The UI tests share the company database, so the carta, salones, mesas and staff that one test inserts are still there when the next test runs. A test that locates buttons by their text can then click another test's button and fail or misbehave. Each test should be able to start from an empty carta, sala and personal.

The helper module already has Consulta, which runs raw SQL against the server and takes an optional database name. VentaEnMesas sets up its fixtures by inserting a salon, tiempos and so on into modConexionServer.bdEmpresaServer, but apart from its alm_tiempos rows it never clears what earlier tests left behind. Because the tests find controls by their visible text, leftover rows with the same names produce duplicate or foreign buttons. So I want a shared helper that wipes lcl_mesas, lcl_salones, alm_grupos_combinaciones, alm_productos, alm_grupos and rrhh_personal. The deletes go in child-before-parent order, which probably avoids foreign-key errors.

I'm putting it in the shared module instead of adding the DELETEs to VentaEnMesas's own SQL block, because other tests will probably need the same reset. VentaEnMesas calls it right after it gets bd and before it inserts its fixtures. Its existing DELETE on alm_tiempos stays as it is. A test should check that, after the cleanup and setup, the only salon and buttons present are the ones this test created.